Recent-project entries in the File menu are disabled only when a project is opened through one of them. A project opened any other way, such as File > Open Project, leaves them clickable, so another project can be loaded over the open one. The entries should be disabled whenever a project is open and enabled again once it closes.

Right now the recent-project click path disables every File menu item with Index above 5 just before it calls project_ET.SetProjectData(Name, FilePath). The project-status handler only covers the closed side: it re-enables those same items. Any other way of opening a project never disables them. If SetProjectData fails to open the project, the entries are probably left disabled with nothing open. The cause is that the state is tied to which menu item was clicked, not to whether a project is actually open.

So I'll move the disabling into the status handler's open branch, beside mnuFileOpenProject.Enabled = false. I'll use the same Index > 5 test the close branch uses so the two stay symmetric. The click handler then just calls SetProjectData, and I'll update the comments to match. A test should put a project in the recent list and open the sample by the normal route. It should check that the seventh File item (index 6) is disabled, then close the project and check that the item is enabled again.